For units that don't display well, such as Character_LilFade_ClassSelect, the face is still created and left in the scene unattached to any bone. A stray face object lingers on screen. Setting up such a unit should show no face at all, and it should still record its save metadata as before.

Today, for a name listed in CharactersThatDontDisplayWell, the AttachToBone hook on the Mod_CharacterUI_Setup side just skips mesh.AttachToBone. The face object is already built and passed in as the transform, so it stays in the scene as a loose object with nothing parenting it. That stray object is the problem. Not attaching it is not the same as not showing it. I'd rather destroy transform.gameObject in the skip branch than avoid creating the face, because creation probably happens elsewhere in the setup path, and this hook already knows the name. The comment needs updating to match. Units that display well keep the current attach behaviour.

The existing test only checks that FaceOn(mesh) is null and that there is a single SaveMetaData entry, and both already held before. So I'm renaming it to say no face is shown, and counting CharacterOverlayImage objects before and after Setup. The count must be unchanged. The single SaveMetaData entry must still be there. One caveat: Destroy is deferred until the end of the frame, so the counting check probably needs a look to confirm it actually sees the object gone.